The open-order info model does not line up with the enums the rest of the model now uses. It refers to table-service states, a cash-server routine and product states by names such as Vacant, Paying, Eating, InWork, WaitingForCooking and DeletedServed. Neighbouring models for orders, deliveries and edit modes already use another set: New, BillPrinted, CookingCompleted, ItemServed, TableService, Deleted. The model's default state, its alert-refresh condition, its served-course check and its state calculation should all use that shared vocabulary, so the code builds and table state reads the same everywhere.

Right now this model names enum members that the shared vocabulary does not use. The registration of StatePropertyKey and the _state_cached field both start from TableServiceState.Vacant. UpdateTimeDependentProperties recalculates alerts only when Routine equals CashServerRoutine.InWork. The served-courses filter accepts items whose calculated state is Served or DeletedServed. CalculateState walks a chain of Paying, WaitingForServing, WaitingForCooking, Eating and Served. Models next to this one are moving to TableService for the routine, SingleSelection for the edit mode, and New, BillPrinted, CookingStarted, CookingCompleted and Closed for table state. This file has to follow, or the names will not resolve.

Mostly this is one name for another, and I keep the structure of each expression. The default and cached state become New, which the other order model also returns when nothing is in progress. InWork becomes TableService, since the other models use that value wherever table-service behaviour is gated. In the course filter, DeletedServed becomes Deleted, so a course with deleted items still counts as served. In CalculateState a precheque time still wins and maps to BillPrinted, as in the other order model. The later branches test CookingCompleted, PrintedNotCooking, CookingStarted, Added and Served in that order. They map to CookingCompleted, New, ItemServed, ItemServed and ItemServed, and New when nothing matches.

I am not rewriting CalculateState into the sibling's form, even though that form is close by. Doing so would change branch order and results in a step meant only to align names. The two calculations now give different answers for the same item states, though. The sibling returns New for Added and CookingCompleted for PrintedNotCooking, while this one returns ItemServed for Added and New for PrintedNotCooking. That mismatch needs a separate review, and I will not treat it as intended. The summary comment above _state_cached still speaks of Vacant, so it needs rewording to match.

A test should pin down CalculateState. A set precheque time should give BillPrinted whatever the items are. An empty item list should give New. Each single-state list should map as listed above. It should also check that alerts refresh only for a table-service order under TableService, and that a course whose items are all Served or Deleted counts as served. Other users of these enums probably need the same sweep.